Spawning code across the project still casts every `Instantiate` result back to `GameObject` with `as GameObject` or `(GameObject)`. It is a leftover from the old untyped API. Current Unity returns the prefab's own type, so these casts are noise. In the worse case, an `as` hides a mistyped prefab by silently yielding null. I want these spawn sites cleaned up so they read plainly, with no change in behaviour.

In this file, `AddMissionEffect`, the tile loop that fills `terrain[i, j]`, and the border loop that spawns `forest` each call `Instantiate` on a prefab and then cast the result with `as GameObject`. The prefabs are `mission.Effect`, `mission.TilePrefabs` and `mission.Border`. These fields are probably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. If one of them were typed more loosely, removing the cast would turn a silent null at runtime into a compile error. That is the better failure. I am dropping the cast and keeping the explicit `GameObject` local types. I am not switching to `var`, so the declared type still documents what each spawn produces.

The same pattern shows up elsewhere: DamageOverTime, PixelBuildingView, GridDisplay, Shop, GameManager, PixelAction, and the minion code in PixelInteractable. I am cleaning those in the same pass so the style stays consistent. `Resources.Load(...) as GameObject` is a different case: the untyped load returns Object, so that cast is still needed and stays. There is no new logic here. The real test is that the project compiles, and that tiles, the border, and the mission effect still spawn with the same names, parents and positions as before.